Players get no warning when a tornado actually touches down. The game controller is told when a tornado becomes enabled, but not the moment it first reaches the ground. Warnings should reflect a live tornado's state and fire once when it lands.

In the update path, the tornado already tells GameController.Instance when it becomes enabled, via notifyNewEnabledTornado. Further down, in the branch that moves tornadoColumn to a local z of 0.2 and sets touchingGround, nothing tells anyone that the tornado has reached the ground. Debris gets switched on, but the controller never learns of the touchdown. I want a one-shot notification at that spot. touchingGround can't serve as the guard, since the branch may run many frames in a row and the flag may toggle. So I gate it on a firstTake flag that I clear right before calling gameController.notifyNewTouchingGroundTornado(this). I still need to check that firstTake starts true, and that gameController is assigned before this branch can run. The other call site uses GameController.Instance, so I need to confirm the two refer to the same object.

Separately, I call updateTornadoWarnings every frame, before the SURROUND parent lookup, so warnings keep tracking the tornado. Both that method and the notify method probably need to be written, in this class and in the controller. A test should check that a tornado touching down several times triggers exactly one touching-ground notification.